The scrolling code in the list control has a few readability problems. In the up/down auto-scroll timer, the flag that stops repeated scrolling is called "top", but it is also set when the list hits its bottom end. The drag-scaling arithmetic has a redundant cast, and the drag handler declares an unused variable. Clean these up so the code says what it does, with no change in behaviour.

In UpDownTimer_Tick the local isTop becomes true whenever scrolling clamps. That happens either when StartItem drops below zero and SetToStart runs, or when listTooHigh() holds and SetToEnd runs. When it is false after a redraw, the timer is re-armed with a 50 ms interval. The name only describes the first case, which is misleading when reading the bottom branch. I'm renaming it atEnd because it means "we reached either end of the list, stop auto-repeating." The logic stays exactly as it is. I'm keeping a single flag rather than splitting it into top and bottom flags, since the only consumer treats both cases the same.

In the drag-runner scaling, the numerator is already converted to double by the leading cast. The extra (double) on workHeight therefore changes nothing, so I drop it. Math.Round still sees a double division, and the result is the same, including for the 700/250 example in the comment. In the else branch the local old copies StartItemOffset but is never read, so I remove it. Nothing outside this file is affected. A test only needs to confirm that auto-scroll still stops at both ends and that the drag mapping gives the same offsets as before.